When a measure point is created without a counter, for example by the host without a feature type, its feature ID is built from an unset counter. It should instead get the next counter not yet used in the part program, so that the names are valid and do not collide.

UpdateFeatureID builds the point's name through NamingRule. It takes the prefix from FEATURE_IDPREFIX and the dimension from the point's values. It never checks Counter, so a feature that arrives with a counter of zero or below is named with that counter. The other changes going in make such host-created commands workable: CreatePages falls back to DefaultMP, and RefreshPathLines and CopyParameters re-evaluate features that have no slice. With those in place, these commands now reach naming with no counter assigned.

So at the top of UpdateFeatureID, whenever Counter <= 0, I assign the highest used counter plus one. The highest used counter comes from FindPP_DALSARIX.FindMaxUsedCounter over CreationGuids and CounterName in CommandManager. If CommandManager is null, nothing can be searched, so the counter falls back to 1. I put the fix here rather than at every creation site because all naming passes through this method. An existing positive counter is left alone. A test should create a point with counter 0 in a program that already holds used counters and check that it takes max+1. It should also check that a positive counter is kept.